When a clock-event run finds no events queued, or drains its queue before the requested end time, the simulator's current time stays at the last event instead of moving to the requested end time. Time should always end at the requested end time so later runs and scripts see a consistent clock.

Right now DoClockEvents returns straight away when firstNode is null, so timeNow is never touched. Inside the loop, after firing the head event and unlinking it, an emptied list also returns early, and the existing comment even says timeNow is left at the last event time. Only the path where events remain beyond pEndTime reaches the final assignment timeNow = pEndTime. So the reported time depends on whether the queue happened to run dry, which is probably why runs that follow, and the "earlier than the previous run" guard that compares against lastTimeNow, can behave inconsistently.

I'd rather not copy the tail of the function into every exit point. For the empty-at-entry case I set timeNow = pEndTime before returning. For the loop, I switch the early return to a break, so control reaches the single shared timeNow = pEndTime. I'll drop the stale wording from the comment too. A test should check that with nothing queued, and also with a queue that empties partway, the time afterwards equals the requested end time.